When several colliders have dynamic simulation turned on and one of them turns it off, physics stops stepping for everything in the scene, because the global simulation mode is switched back to script-driven. The remaining active objects freeze. Turning one object off should leave automatic physics running until no object needs it any more, and destroying an active object should count as turning it off.

Right now `SetDynamicSimulationActive` sets `m_bEnableRay` and, on the enable branch, sets `Physics.simulationMode` to `FixedUpdate`. The comment there already warns that this is Unity's global physics mode. The disable branch, though, unconditionally sets it back to `SimulationMode.Script`, so the last object to disable wins no matter how many others still rely on fixed-update stepping. Per-instance state can't fix this because the mode is global. So I'll keep a static count of instances with simulation enabled. It only increments on a real off-to-on transition and only decrements on a real on-to-off transition. I check that by capturing `wasActive` before overwriting `m_bEnableRay`, so calling enable twice doesn't inflate the count. The mode only returns to `Script` when the count reaches zero or below.

Destroying an object that is still enabled would otherwise leak a count forever, so I add `OnDestroy` to decrement when `m_bEnableRay` is set. Anything else that changes `m_bEnableRay` directly, bypassing the setter, would break the bookkeeping, and that still needs a check. A static field also survives scene reloads if domain reload is disabled, which is probably worth keeping in mind.

Tests should pin down these cases. Two objects enabled and one disabled keeps `FixedUpdate`. Both disabled gives `Script`. Repeated enables followed by one disable return to `Script`. Destroying an active object decrements the count.